The clipboard tools misbehave. Copying default strings from an empty grid should quietly do nothing. Pasting localized text drops blank lines, so later strings end up in the wrong rows. A paste also is not treated as an unsaved edit, so quitting never offers to save.

Right now the copy handler builds `localizationStrings` from the default column and always calls `Clipboard.SetText`. With no rows the string is empty, and the clipboard probably rejects empty text. I will return early when nothing was gathered, which is simpler than guarding on the row count. The paste handler trims each line and removes every empty one. That shifts the rest up, so a deliberately blank translation puts every later string one row too high. Only the empty entry left after a final newline should go, so I will remove a blank line only when it is the last one.

Paste also writes cells without setting `hasChanges`, so exit does not ask to save. I will set it at each cell write. Tests should cover three things: copying an empty grid does not fail, "Ouvrir", blank, "Quitter" lands as Ouvrir||Quitter and ignores the extra line, and exiting then shows the save prompt.